Text extraction from XML mangles ordinary content: any plain text containing "lt;" or "gt;" (for example a word like "salt;") comes out as an angle-bracket character. Escaped brackets should stay literal text, and nothing else should change. Separately, comparing two markers throws when a marker was created without segment info and has no Path. Such markers should compare cleanly, including against each other.

Before the HTML decode, the XML path shields escaped brackets by turning "&lt;" and "&gt;" into "lt;" and "gt;". After encoding, it turns every "lt;" and "gt;" into "&#60;" and "&#62;". The shield is ordinary text, so any real "lt;" or "gt;" in the document is rewritten too. Any "&lt;" that XMLEncode itself emits would probably end up as "&&#60;". I want a shield that cannot occur in valid input. The control characters \u0001 and \u0002 fit because XML 1.0 text cannot contain them. I still need to confirm that XMLEncode with EncodedEntityType.Complete passes them through untouched. The restore happens before SanitizeXML, so they are gone before any stripping. The TTML reader has a related ordering fault: it decodes before stripping tags, so it moves to stripping first, then decoding.

Marker Equals calls Path.SequenceEqual. That throws when this instance's Path is null, and throws again when only the argument's Path is null. I compare by reference first, which covers both being null, and only then check both non-null before using SequenceEqual. GetHashCode probably needs a look for the same null case. Tests should cover text containing "salt;" surviving extraction, "&lt;b&gt;" staying literal text, and equality for markers with both, one, or neither Path null.